The editor's view and view-model code refers to Avalonia types by partial names such as Avalonia.Point, Avalonia.PixelPoint or Avalonia.Input.IInputElement. Code inside the Pelberia namespaces can no longer rely on those names reaching the Avalonia framework: the compiler may bind them to a nearer namespace also called Avalonia, which breaks the build or picks the wrong type. The docking drag behaviors, the messages pane, the auto-scroll drag behavior and the panel templates should all refer to the real Avalonia framework types without ambiguity.

In this file the docking drag behavior names Avalonia types by partial name: the binding mode passed to the registration of PanelProperty, the _lastCursorControl and _dragStartDiff fields, the PixelPoint parameters of OnTitleReleased and OnTitleDragged, and the PixelPointEventArgs of OnPositionChanged. The code sits in Pelberia.Editor.View.Controls. C# resolves a name like Avalonia.Point by searching the enclosing namespaces from the innermost outward before it reaches the global root. If a namespace or type called Avalonia exists anywhere along Pelberia.Editor.View.Controls, which is probably the case now, the lookup stops there and the member is not found. The other affected files, including the messages pane view model and the auto-scroll drag behavior, break in the same way.

Other fixes exist. I could rename the conflicting namespace, but I don't own that choice, and its name probably matters elsewhere. I could add using directives or aliases for each type, but the short names would then collide with Pelberia's own types, such as the Path used in the panel templates. Prefixing each reference with global:: is mechanical, leaves behaviour unchanged, and states exactly what is meant. The using directives that begin with Avalonia. inside the namespace block of the panel template file have the same problem, so they need the prefix too. The plain using Avalonia at the top of that block needs a second look. In the messages pane, the System.Reactive.Disposables.Fluent import should be checked: if DisposeWith now comes from elsewhere, the import should go.

There is no runtime behaviour to test. The check is that the whole solution compiles, including generated or template code. I also need to search the project for any remaining unqualified Avalonia.-prefixed references inside Pelberia namespaces, since any file I miss will fail in the same way.